The dialog-driven jobs, such as the Options dialog (view colours, tilemap repeat, sprite status bar and layer 3 behaviour), have no end-to-end tests. We want tests that drive those dialogs against a real ROM and check what ends up in the editor and the saved asm files. Some of these tests need helpers that are currently private to an existing test class.

In the existing test class, Describe formats a cell's tile index, X/Y flip and palette into a short string. WriteZst builds a ZSNES save-state file with a given first tilemap word. Both are private statics, so only that class can use them. A new test class for dialog-driven jobs will probably need the same cell description and the same fake save state, for example to check imports or edits that go through a dialog.

I'll make both helpers internal instead of copying them. A copy would drift from the original, and the save-state layout with its header text and fixed offsets is easy to get subtly wrong. Internal keeps them inside the test assembly. Nothing else about their behaviour changes. The new tests should confirm that OK writes the ssb.asm and layer3data.asm values and the editor settings, and that Cancel leaves both files byte-for-byte unchanged.